The park scene manager's guide-hand setup is hard to read. In the balloon-rope and jump-fill guides, the point the hand moves toward is called `btnPos` although it is a raised rope point or a fixed world point, not a button. The screen-point results are wrapped in casts that do nothing, and an unused `mainCamera` field clutters the class. I want this code tidied so it reads accurately. The guide hands must start and end exactly where they do today.

Both guide handlers, the balloon-rope one and `onJumpHandShowEnd`, follow the same steps. They convert a world target with `ParkData.WorldToScenePoint`. They convert the control's position through the UI camera with `WorldToScenePointForUI` and offset that start point by 50 on x and y. Then they dispatch the two points to `parkShowGuide`. Each conversion result gets an explicit `(Vector3)` cast before it is stored in a `Vector3` local. The conversion is implicit, so the cast adds nothing. I'll drop the casts and keep the locals as `Vector3`. That way the `+= 50` offsets and the `Vector2[]` array built for `Dispatch` behave exactly as now.

The bigger readability problem is the name `btnPos`. It holds the end point of the hand's motion: in one handler the rope end raised by 0.5, in the other the fixed point (-0.639, 0.131, 0.52). Neither is a button, while `pos` is the point derived from the control. Renaming it to `targetPos` makes the two array entries read as start and target, which matches the comments. The private `mainCamera` field is probably never read, since the handlers look up the UI camera locally with `GameObject.Find("Camera_UI")`. Before deleting the field I'll check the rest of the class for any use of it.

The same redundant-cast pattern shows up in other guide code: the balloon hydrogen control, the balloon pieces guide and the drag button, while the animation update controller casts the result of a non-generic `FindObjectOfType` lookup. The bedroom manager has the same unused field. I'll sweep those places for consistency. This is pure cleanup, so the check is behavioural equivalence: each guide should dispatch the same start and target coordinates as before, including the +50 offsets and the z-dropping conversion to `Vector2`.